The segment lookup only clamps from below: a position with x or y past MaxCoordinate gets a segment number past the grid, so its row-major index points outside the cell array or into the wrong row. Such positions should land in the last segment on that axis.

Today each axis gets its segment as Ceiling(x / SegmentSize) - 1, and only the low side is clamped. Math.Max raises the -1 that comes from x exactly at -MaxCoordinate up to 0. On the high side nothing stops an x beyond the grid edge from producing Segments or more. With the row-major index xSegment + ySegment * Segments, an x overflow spills into the next row. A y overflow gives an index past the end, which probably throws or misplaces the object in whatever indexes by it.

The fix is to clamp symmetrically, wrapping the existing Max(0, …) in Min(Segments - 1, …) for both axes, and to update the comment. I could reject out-of-range positions instead, but the low side already silently clamps the boundary case, so clamping the top keeps the behaviour consistent. A test should check that a position just beyond MaxCoordinate on each axis maps to Segments - 1 on that axis. It should also check that x exactly at -MaxCoordinate still maps to 0, and that the existing example (-2900, 100) still gives 450.